Code across the project refers to room and game types by uppercase names on GameType, such as NIUNIU, PDK, CheHang and MJ. It also uses the red-packet ranking tab names on GameType. None of these exist on the enum yet, so the project does not build. The names and numbers need to match what the server and the hall-switching code already use.

Right now GameType only has the lowercase members, ending with club = 100, agent = 101 and train = 102. Yet OnMessageIn switches on gameType and RoomInfo.type with labels like GameType.NIUNIU, GameType.CheHang and GameType.PDK. ShopUI probably has an MJ branch, and RedRankUI probably uses Gold, Ingot and Free for its tabs. I'll add the uppercase members with the numbers WindowsManager.HallToXxx expects. I'll keep them on GameType instead of a separate enum, because the callers already name GameType. roomType is a different field, so it gets its own enum.

Several names share a value: DDZ and JJDDZ are both 6, GushGame and MJ are both 7, and Gold and Hall are both 0. C# allows this, but a switch with labels for both names of one value won't compile, so each switch needs checking. OnMessageIn switches on plain ints, so I'll cast the subject to GameType and cast bare labels like 3 and 4. A test should check that an incoming gameType of 2 reaches the NiuNiu branch.